The per-frame update in Controller is hard to read because nearly every threshold check is written as a negated comparison, such as "not greater than zero" or "not less than ExpMax". Anyone tracing when the ad banners swap, when the game autosaves, when rent falls due, when a level is gained, or when dirt respawns has to untangle a double negative each time. I want these conditions to read as plain, direct comparisons so the timing rules are obvious at a glance. The game should behave exactly as it does now for every ordinary value.

In Update, each countdown is decremented by Time.deltaTime and then checked with a negated comparison. timerAdmob and timerAdmob2 swap block1 and block2 and reset to 60. timerSave calls Save and resets to 60. timerHomeArenda and timerArenda mark rent due, with thisArenda set to BoxMy == 0. The cleanup timers reactivate their ClearO objects and reset to fixed periods: timerParking to 600, timerPloshadka to 700, timerClient to 320, timerHome to 345, timerMusor to 250, timerJama to 1230, and timerStena. Two checks run the other way. messbaytimer keeps messbay raised while "not less than or equal to zero", and a level-up fires when Exp is "not less than" ExpMax. None of this is wrong, but every one of them has to be mentally inverted before it can be understood.

I am rewriting each check as its direct equivalent: "!(x > 0f)" becomes "x <= 0f", "!(messbaytimer <= 0f)" becomes "messbaytimer > 0f", and "!(Exp < ExpMax)" becomes "Exp >= ExpMax". I am keeping the block bodies, the reset values and the surrounding comments as they are. I considered pulling the repeated "decrement, test, reset" pattern into a helper, since the code clearly repeats it. But the timers differ in how they are decremented, and several of the checks have no reset at all, so a helper would carry more options than it saves. Flipping the comparisons gets the readability I want without reshaping the logic.

The one real edge case is NaN. For a float NaN, "!(x > 0f)" is true while "x <= 0f" is false, so a timer that somehow became NaN would fire today (once if it has a reset, on every frame if not) and never fire afterward. The same applies in reverse to messbaytimer. For Exp and ExpMax, this matters only if they are floating-point, which I still need to confirm from their declarations. A NaN timer would probably come only from corrupted saved data, and in that case neither behavior is useful. For every finite value, and for infinities, the new conditions give the same results as the old ones.

Nothing outside these conditions needs to change. The fields keep their types and no new members are added. I will still search the rest of the class for the same negated pattern, in case I want the file to be consistent, but that search is not required for correctness.

A test should pin down the boundaries. A timer at exactly 0 must fire, and one at a tiny positive value must not. messbaytimer at exactly 0 must leave messbay untouched, while a positive value raises it and decrements it. Exp equal to ExpMax must gain exactly one level, and Exp just below it must not. The tests should also check that each timer is reset to its stated period after it fires.